The MPP cloak-phase test case no longer matches the shared enum names that the other MPP test cases now use. It still refers to the old spellings for the cloak and ping phase types and for the millisecond time unit, so it is out of step with the rest of the test suite and probably stops the project from building. I want this test to use the current names for those values while checking exactly what it checks today. The same timing limits, pass/fail/error outcomes and report messages must stay, so cloak-phase results remain comparable with earlier runs.

This test case walks the captured phases of an MPP session. It finds the SRQ/cloak packet with the 500ms delay and records a pass. It then looks for the first cloak phase, whose EOP must carry reason code 0. After that it loops over the cloak phases that have an RX-signal EOT and, for each one except the last, measures tTerminate and tCloak against the last ping phase before the next cloak cycle. Every result message formats its time values through StaticHelpers.FormatTime with a millisecond unit. Phases are selected by Phase_Type values: CloakPhase in the GetExpectedQIphase call and in the FindAll and Find lambdas, and Ping in the FindLast lambda.

The problem is naming, not logic. The other MPP test cases now use a consistent scheme. The renamed phase types end in _Phase (Cloak_Phase, Ping_Phase, Power_transfer_Phase, Identification_And_Configuration_Phase). Message types are spelled out in full (Control_Error, Identification, Extended_Identification, Shutdown). This file still uses Phase_Type.CloakPhase, Phase_Type.Ping and Units.Milliseconds. The unit now appears as Units.MILLI, so I expect the old member names are gone and this file breaks the build until it follows the new names.

I only need to update the references, each to its direct counterpart: CloakPhase becomes Cloak_Phase, Ping becomes Ping_Phase, and Units.Milliseconds becomes Units.MILLI in every FormatTime call. I won't add aliases or keep the old spellings on the enums. That would leave two names for the same value and undo the point of a single scheme. I also won't touch the control flow or the limits, even where the comments describe behaviour that looks odd, such as the SRQ pass being logged but not added to testobj. This task is about naming only.

The thing to get right is that each new name maps to the same underlying value as the old one. If Ping_Phase or Cloak_Phase were a different member, the FindLast that locates the phase before the next cloak cycle would pick a different phase, and the tCloak and tTerminate values would change without any error. I'll check the Phase_Type definition to confirm the mapping. I also need to confirm that FormatTime with Units.MILLI still prints milliseconds in the same format, because the report strings depend on it. The GetExpectedQIphase arguments keep their index, offset, MsgType.MSGTYPE_QIANY_FROM_RX and trailing 0, and only the phase type changes. The MSGTYPE_RXSIGNAL_EOT lookup stays as it is.

Other MPP test files already have the same treatment: the power transfer, ping/identification and the second cloak-phase test case; anything else that still uses the old Phase_Type, MsgType, Units or MsgDecodedEnum spellings needs it too. After this edit I'll run a project-wide search for CloakPhase, Phase_Type.Ping followed by a non-underscore character, Units.Milliseconds, MsgType.ID and similar names. That catches stragglers that would otherwise show up one build error at a time.

For verification, the main check is that the project compiles. Beyond that, a test should run this cloak-phase case on a known capture and pin down the outcomes: the SRQ pass, the EOP reason-code result, and the measured tTerminate and tCloak values. Each should match what the case produced before, with identical message text, including the millisecond-formatted timestamps. A capture with no cloak phases that have an EOT should still add no tTerminate or tCloak rows. A capture whose EOP lacks the cloak reason should still report Error with the same message.